The metadata host that the VirtualGrid source generator processes should get its generated nested `Columns` type even when the host is not a public class in a namespace. That covers internal classes, records, and types declared in the global namespace. These are ordinary ways to declare a host, so they should work without errors. Tests should pin this down.

The existing tests run the generator on `OrderGrid`, which declares `public partial class OrderGridMetadata` inside `namespace Shop.ViewModels`. They check that `OrderGridMetadata.Columns.g.cs` is produced, or not produced, in specific cases. Nothing covers other host shapes. If the emitted partial hardcodes `public partial class` or always writes a namespace line, it could clash with an internal host, a record host, or a global-namespace host. The emitter probably needs a look to make sure it reuses the host's own accessibility, record-vs-class keyword and containing namespace.

I'll write one theory rather than three separate source fixtures. It swaps the declaration text with `Replace`, and for the global case it passes an empty string. In that case it rebuilds the source: the usings, the part of `OrderGrid` before `namespace Shop.ViewModels`, and the part from `[VirtualGridMetadata` up to the last closing brace, so the namespace block drops out. The test should assert that there are no error diagnostics, load the output, resolve the host by its full name (`Shop.ViewModels.OrderGridMetadata` or plain `OrderGridMetadata`), and check that `GetNestedType("Columns")` is non-null.